When a sync brings in an icon that has no category, the icon is saved, but the next launch fails to load the saved icons index. The index should load, with that icon simply having no category, so the app keeps starting and syncing normally.

When the index is built, each icon's category is stored as the position of its category in the categories array. That position is cast to byte. For an icon with no category, Array.IndexOf returns -1, which the cast turns into 255. On load, the code indexes _data.Categories with CategoryNumber without checking it, so 255 runs past the end of the array and loading the index fails. More than 256 categories would wrap in the same way.

Rather than pick a byte sentinel, I am widening CategoryNumber on the model to int, so -1 survives and means "no category". I am also bounds-checking on load, so any value outside the categories array gives a null Category instead of an exception. That check probably also covers indexes already written as 255. ProtoMember 4 stays the same member, and protobuf-net probably reads the old byte values as int, but that needs a check. The test syncs a revision that creates an icon with no category. It then runs the program again and asserts that local revision 3 is reported and that no update is needed, which shows the index reloads.